Automation can already drive parts of the add-in's UI, but it has no way to set the search results filter. A script that wants to show all results, only people, or only the service's own content (posts, groups, communities) has to click the filter images itself, which is fragile. The search control should respond to an automation request for a filter and switch just as a user click would, so automated checks and demos can reach each filtered view reliably.

Today the search control changes its filter only through user clicks. OnFilterBottonClick receives one of the filter images (_allFilterImage, _contactsFilterImage or _minevioFilterImage) and applies the matching filter. The control already listens on SolvaTraContext for branding and provider-change events, subscribing in the constructor and unsubscribing in Disposed. Nothing lets automation reach the filter, even though the other panels are getting automation hooks for the social drop-down, the profile tabs and the stream tabs.

I plan to subscribe to an AutomationSelectSearchFilterEventArgs event holder the same way, and have the handler call OnFilterBottonClick with the right image and a null mouse argument. That runs the exact click path instead of adding a second way to set the filter that could drift from it. The event carries a nullable SocialDataTypes. Null means all results. SocialDataTypes.Communities maps to the people filter, and every other value maps to the service's content filter. That mapping is coarse, so I'll write it in the handler's doc comment. OnFilterBottonClick must accept a null event argument; that probably holds, but it still needs a look. Unlike the stream and profile tab handlers, this one does not check SenderExplorerId or visibility. I'll need to confirm that matches how the search event is raised.

The subscription must be removed in Disposed next to the existing ones, or a disposed control would keep receiving events. I also need the using directives for SolvaTra.Common.Enums and the Automation events namespace. A test should raise the event with null, Communities and one other type, then check that the matching filter image becomes the active one. It should also check that after disposal, raising the event does nothing.